When an exception-handling rule says the activity flow should end, nothing ends it. The requester is mailed, but the interrupt is only written to the error log for an operator, and the RunScript action carries on as if it had succeeded. The mail also puts the short error message and the long description into each other's elements.

ENDFLOW, and a SCRIPT rule that may not continue, should really abort the flow through HWS, and the mail fields should land where the schema expects them. The SCRIPT, RULE, other-rule and unknown-requester paths also need tests, so this behaviour stays fixed.

Today `InterruptActivityFlow(actionInstanceID, abort)` does nothing but call `LogBuildingBlockErrorEvent`. The message says an Abort or Rollback was requested, and its comment admits the HWS service "is not reachable here". So an ENDFLOW rule mails the requester and then lets the action complete, and the flow goes on. The only test, `AnEndFlowRuleMailsTheRequester`, checks the mail's schema, subject and sender and nothing else. That is why this was never caught.

The fix in the helper is to send a real Hws_Interrupt through `Engine.Current.InterruptActivityFlow`. The message is an `HwsMessage` whose `HwsSection` holds ActivityFlowID, ActionInstanceID, ActivityModelInstanceID and InterruptType, with Abort or Rollback taken from the flag. I considered leaving the log line and only checking for it in the error output. But that would confirm the flow keeps running, which is the complaint itself. Going through the engine is what lets the run show the action as terminated.

While checking the mail body I found that `BuildStandardExceptionMessage` declares errorDescription before errorMessage. Callers pass the strings in the schema's field order, so the two end up swapped. The builder writes the nine strings onto the Root's elements in order, so swapping the two parameters is enough. No element names change.

For the tests, the ENDFLOW case should pin the whole ErrorMessage, ErrorDescription, ActivityFlowID run. That means "script failed" first, then the "has encountered an error. Error Number: 3" description for flow-42. It should also check that the interrupt was sent on port InterruptActivityFlow with operation Interrupt. I keep that line in one constant because five tests assert on it being present or absent. The test should also require flow-42 and the action instance GUID to sit side by side, and RunScript to end "terminated: The action was aborted." The helper leaves ActivityFlowID blank in the message it builds. I still need to look at where flow-42 gets filled in before that assertion can hold.

The other rule types need their own cases. SCRIPT with continue "false" should run the named script with positional switches: /ActivityFlowID through /RequestingUser, with empty ServicePlan, ServicePlanID and TargetUser. Then comes an /ExceptionMessage that starts with the description, since the tail may vary. After the script it should still mail and interrupt. I have the script write its arguments to a file in the temp dir, because that is the simplest way to see the argument vector.

RULE takes ContinueOnException from the policy. With "false" passed in the activation, the test still expects no mail, no interrupt, the sync message, and completion. So the policy's answer has to win over the activation field. Any other type, such as NOTIFY, mails only and completes.

The edge case I most want covered is a requester the directory does not know, such as CORP\mallory. The handler should log "No mail address in the directory for user CORP\mallory", still send on Operation_1 with an empty mailto, and still interrupt and abort. A failed lookup must not stop the flow from ending. The test helper probably needs an extra activation parameter for the requesting user.